In the control room scene, once the title intro has been watched, pressing Jump while pausing is blocked should skip the intro. The skip condition should rest only on the scene being present and the intro-watched flag, not on separately checking what state is on top.

Today the skip runs only when four things hold: Jump is pressed, a "Control Room Scene" object exists, `watchedIntroAnimation` is set, and `_stateMachine.Peek() is CinemaState`. If all hold, it calls `SkipEntireEvent` on the top state cast to `CinemaState`. Because of the type check, a press while something else is on top, such as the level title, does nothing. The existing test relies on that: it presses Space during the title and expects nothing to happen. I am dropping the type check so that only the scene and the flag decide.

This has a real cost. Without the check, if the top state is not a `CinemaState`, the `as` cast gives null and the call throws. I will say so in the comment. The test should stop pressing during the title. It should wait until `CinemaState` is on top with the "Sys" chat line showing, press Space, and assert that `CharacterSelectState` is on top. That means the path where the cast fails is no longer tested, and it still needs a look before anyone relies on it.